When inserting the customer record (dcli) fails with a "no update" status, the routine records the error but keeps going with the following inserts. The sale then carries on as if the customer existed. Instead, the failure should stop the routine so the sale is neither linked nor committed.

Today the insert into dcli runs through pr_default.execute(9, ...) and the cache is marked updated. If getStatus(9) returns 1, the code sets context.Gx_err to 1 and puts the "GXM_noupdate" message in Gx_emsg. It then falls out of the if and moves on to the next insert. So a failed customer insert does not stop the later work, and probably ends in a sale tied to a customer that was never written. I want that branch to leave the subroutine right away. It sets AV22exec01 to 0 and returnInSub to true, then returns. This matches how this code exits a subroutine, and the caller probably checks returnInSub and the exec flag.

I keep the error flag and message as they are. I also update the comment so it states the new behaviour. I still need to confirm that the caller treats exec01 = 0 as "do not link or commit" and does not reset it. A test should force status 1 on this insert and check three things: Gx_err is 1, the message is "GXM_noupdate", and exec01 is 0. It should also check that no later insert, link or commit happens.